The daily mail job in SendDailyMail is hard to read because its local variables have vague or numbered names. updateDescription and updateDescription1 hold email bodies, result1 and result2 hold query results, and EmailTID and EmailTID1 hold recipient lists. Anyone maintaining the hotlist and "Newly Available" sends has to trace each variable to learn what it is. The variables should be renamed to say what they contain. What gets sent, to whom, with which subject and body, must not change, and the placeholder spelling and recipient filtering must stay as they are.

Right now the method reads two templates, hotlist.html and availableFromCandidateList.html. Each block replaces the {{CANDIATELIST}} placeholder with candidateList. The first block gets the vendor list from GetVendorDisplayList, keeps only rows whose isActive lowercases to "true", and joins their email column with commas. The second block takes every row from GetAdminUserManagerUser with no filter. Each block then calls Utilities.SendEmail with FromEmail, the joined recipients, a subject of "Hotlist " or "Newly Available " plus the short date, and the body. None of that logic is wrong. The trouble is the names. updateDescription looks like it came from some other feature, the numeric suffixes only tell the two blocks apart, and "TID" says nothing about an address list.

I'll rename in place. The bodies become hotlistBody and availableFromBody, after their templates. The query results become vendors and managers, after what they return. The address strings become vendorEmails and managerEmails. I thought about pulling the two near-identical blocks into a shared helper that takes a template path, a recipient query and a subject. That would be a real structural change, though, and the two blocks differ in filtering, so a helper would need a predicate parameter. A pure rename keeps this reviewable and leaves behaviour exactly as it is. I'm also leaving the misspelled {{CANDIATELIST}} placeholder alone. The comment says it must match the template file exactly, so fixing it here would quietly stop the list from being inserted.

All of these variables are locals inside their own using blocks. Renaming them should only touch those blocks, but I'll still search the rest of the method to confirm nothing further down refers to updateDescription, result1 or the other old names. The reader names sr and sr1, totalRecords, and the existing comments stay unchanged. There are no edge cases beyond making sure every reference is renamed consistently so it still compiles. The SendEmail arguments have to stay in the same order: sender, recipients, subject, body.

A test should pin down behaviour rather than names. With a stubbed mail sender, the hotlist send should go only to vendors whose isActive is "true", in any letter case, joined by commas. The "Newly Available" send should go to every manager row. Both bodies should contain the substituted candidate list. If that harness doesn't exist, a build plus one manual run against test data checking recipients and bodies would do.